GameScene is hard to read and maintain because many of its members have opaque names: ac, av, bl, bm, cj, co, cn, cp, dg and ea, plus fields such as ks, kt, ku, jf and jg. The IMetricSource interface also exposes GetFirstMetric and GetSecondMetric, though callers treat them as X and Y positions. Anyone debugging tap handling, dragon display or focus effects has to reverse-engineer what each member means. I want these members to have descriptive names that say what they do, with behaviour unchanged and every caller and test still building and passing.

GameScene is a singleton reached through a static accessor, currently named ac, that lazily creates activeScene. Update calls two unnamed helpers, co and cn. From the call sites, cn receives whichever of the player's mob, NPC, character or item focus is set, so it shows a focus effect. co runs every frame before that, probably to draw the click marker. The tap handler stores tap position plus camera offset in jf and jg, sets clickMoving, and calls av to find something near that point. av delegates to FindAt, which matches an IMetricSource whose first metric is within 20 of x and whose second is within 30 of y. Those metrics are clearly world coordinates, since they are compared against the tap position plus the camera offset.

Nothing is broken in behaviour. The problem is that the names hide intent. I will rename only where the code shows the meaning. ac becomes GetInstance. av becomes FindObjectAt. jf and jg become clickX and clickY. co and cn become ShowClickEffect and ShowFocusEffect. bl sets isRongThanXuatHien with dragonX and dragonY, so it becomes ShowDragon, and bm clears that flag, so it becomes HideDragon. cj loops over GameState.bm and takes a layer argument, so it becomes DrawBackgrounds. dg shows timed items at a HUD position, so it becomes DrawHud. cp is what dn calls, and I will call it DrawExitArrows. ea returns an sbyte derived from the player's taskMaint, which I read as GetTaskNpcTemplateId. ks and kt are small 4-entry offset tables next to shakeFrames, so they become shakeOffsetX and shakeOffsetY. ku becomes focusEffectDelay.

I will leave dn, @or, kq and the Dialogs fields alone for now. Their roles are not clear enough to name with confidence, and a wrong name is worse than an opaque one. I could add descriptive wrappers and keep the old names as aliases, but that doubles the surface and keeps the confusion alive. A straight rename is cleaner because the compiler will flag every missed caller.

Renaming GetFirstMetric and GetSecondMetric to GetX and GetY touches the interface, so every implementer has to change too: mobs, NPCs, characters, items and whatever else implements IMetricSource. Callers of the old static accessor have to change as well, including Main's startup code, RewardSceneTests and GameSceneTests. Other partial files of GameScene that define cp, co, cn or reference ks, kt and ku still need a look, so the renames land consistently there. Reflection or string-based lookups of these names would not be caught by the compiler, so I should search for those.

Tests should pin down that behaviour did not move. GetInstance must still return the same singleton that Dialogs.bmy points at after the reward taps. The freeze-flash test must still see the dragon come or leave. A tap near an object must still resolve it within the same 20 and 30 tolerances. Existing tests largely cover this once they compile against the new names.